Filtered paged lookups of tools, master tools and default tools, and the per-location quantity-monitor lookup, send every optional filter to the database as "parameter is null or column equals parameter". Queries should carry only the filters actually given, so the database can plan each one plainly.

Today each getter writes one fixed WHERE clause in which every optional filter reads "(@x IS NULL OR column = @x)" and passes every parameter, null or not. The database has to plan for all filters at once, which probably keeps it from using indexes on the columns actually filtered. Writing a conditional builder in each getter, as GetListOfAllForLocation will do inline, works for one filter but is clumsy for the seven in FilterBy. So I am adding PageWhere to the shared paged base. It takes pairs of a condition and a value, drops the pairs whose value is null, and joins the rest with AND.

Each condition names its value @value. I rename it @value0, @value1 and so on by position among the kept pairs, so parameter names stay distinct. When no filter is given, the where text becomes null. I still need to check that Page treats a null where as "no condition" and counts correctly. The deactivated bool is never null, so it is always applied, as before. Tests should check that null filters add nothing, that several filters combine with their own parameters, and that results and count match the old behaviour.